When a baseplate design is imported while a column is selected, the result should be a steel baseplate and an anchor pattern placed at the foot of that column in the Revit model. No test covers this whole path today, from import through the queued external event to the steel objects that end up in the model. A regression in placement, in plate size, in anchor layout or in the anchor naming would go unnoticed. I want an end-to-end test that pins the placed geometry and properties down, and that leaves the steel session as it found it for the tests that follow.

The existing tests in BaseplateJobTests set SelectedDocument.SelectedDocumentModel and call BaseplateAnchorBuilder.RaiseOrWarn with a null sender. They restore the console, the data folder and the selected model in the teardown. None of them starts the steel add-in or opens a host document, so none of them checks what is actually placed. The import only queues an external event, and the real work happens when the host runs it. So the test has to drive a full host to see the outcome.

The setup needs several steps. I register the anchor with AddAnchor("Threaded anchor rod") so the design can resolve it. I create a UIApplication over a ControlledApplication and start RvtDwgAddon.Main on it, asserting that it succeeds, so the steel side is live. Then I run our own Startup. I open columns.json. Column C2, element id 2, sits at 6 m and is turned 0.5 rad, and it needs a steel column behind it. I write a StraightBeam "HEA 200" from (6000,0,3000) down to (6000,0,0) inside a FabricationTransaction and attach it to the element with SteelElementProperties.AddToElement. Then I select the column, import column-foot.xml, and assert that RunPendingExternalEvents processes exactly one event.

Checking the result is the awkward part. The model holds the placed steel objects only as SteelProxyElement instances. The real plate and anchor pattern live in the Advance Steel database, and the proxy carries just a unique id. I could check Revit parameters alone, but they would not show the contour centre or the grid spacing. So I add a small helper that reads the proxy's UniqueID, looks up the handle in the current database's uid dictionary, and returns the FilerObject. Keying a dictionary by that object lets me pick out the single Plate and the single AnchorPattern, and still reach the proxy for the anchor-name parameter.

The test should pin these points. The plate's base contour has its centre of gravity at (6000,0,0), the foot of the column. Its length, width and thickness are 300, 250 and 20. The anchors form a 2 by 2 grid at 200 and 150 spacing. The anchor standard is "Threaded anchor rod", grade "5.8", assembly "Nut-Washer", diameter 20 and length 260. The proxy's STEEL_ELEM_ANCHOR_NAME reads "Threaded anchor rod M20x260". Using Single() also catches duplicated placement.

Cleanup matters because this test changes global state that other tests share. The add-in has to be shut down. I keep it and its ControlledApplication in fields and call OnShutdown in Dispose. I use a null-conditional call there, since most tests never start it. Opening host documents also changes the Advance Steel current document, because each host document has its own steel model. So I capture the document that is current when the test class is constructed and set it back as current in Dispose. Without that, later tests would probably write to a stale document.

Nothing else in the code base needs changing for this. The data files columns.json and column-foot.xml must exist under the data folder with the column and design the test expects, and that still needs a look. I also need to add the Advance Steel Geometry and Modelling namespaces to the test file.